Collection members on IOControllerDto and related DTOs can be null when a client omits them from JSON or when code builds an instance without filling every list and dictionary. Consumers then fail on null collections. Every collection property should always hold an empty collection by default, so that callers can read it without null checks.

In IOControllerDto the properties SupportedTypes, Properties, TopRecordFieldIds, ConnectionParameterNames and InputFieldIds have no initializer, so they are null unless someone assigns them. The same holds for many sibling DTOs. Some of them, such as ReaderSetupDto.Options, Records and the record Attributes, use `= null!`, which only hides the nullable warning and still leaves the value null at runtime. The WriterSetupDto comment even says the builder must set every member. So a deserialized payload missing a list, or a partially built object, carries nulls that downstream code iterates over. I'll give each collection property a `= new()` default. I could add null guards at each point of use, but the default covers deserialization and construction in one place, and FieldMapRecordDto.Fields already follows this pattern.

I'm leaving scalar and object members like HttpListenerDescription, ReadPosition and IOController as they are. WriterSetupDto.NamespaceDeclarations keeps `null!` for now. The WriterSetupDto comment needs to be rewritten to match. The Fields comment in the system connector model says it "stays null when it is not filled". That comment will no longer be accurate and needs a look. A test should deserialize JSON that omits these members and assert the result has empty, non-null collections. An explicit JSON null can still override the default, so that case needs a look too.